Right now every songbook failure comes back with an empty error list, so when removing a song or accepting/declining an invitation fails, the user gets no explanation. These two operations should report why they failed. The other queries can keep their current behaviour.

Every catch block in SongBook does the same thing. It calls Crashes.TrackError(ex) and then returns a view model with an empty ErrorMessage list. The class summary even describes this as the contract. A caller therefore sees that nothing came back but has nothing to show the user. I want the removal path, which returns a SongLibraryViewModel, and the accept/decline path, which returns a SongBookViewModel, to put ex.Message into that list. Crash tracking stays as it is. A friendlier mapping of exception types to text is possible, but passing the message through is the smallest change and needs no new infrastructure. One edge case is that the message may be technical wording rather than user-facing text.

The other queries keep their empty lists, so I have to rewrite the class summary to describe the split accurately. Callers of these two methods probably check whether ErrorMessage is empty, and that still needs a look. A test should force an exception in each of the two methods and assert that ErrorMessage holds exactly one entry equal to the exception's message. It should also assert that a failure in another query still yields an empty list.